The obstacle-spawning code in GameControl creates arrows, obstacles, laser emitters and laser rays. Every unrotated spawn spells out an explicit zero Euler rotation. The same noise shows up across the other partial files of the class and in the ruby spawning, along with zero vectors written out longhand and redundant type-name qualifiers. Behaviour is fine. The code is just harder to scan than it should be, and deliberate rotations like the laser's 90-degree yaw get lost among the no-op ones. I'd like the spawning code to say "no rotation" plainly while every spawn keeps its current orientation and position.

Right now each Instantiate call in the obstacle branches except the vertical laser ray passes Quaternion.Euler(0f,0f,0f) as its rotation. That covers the warning arrows from obstacles[6] at ±3 on x or 2.3 on z, the obstacles themselves, the laser emitters from obstacles[4], and the horizontal laser ray from obstacles[7] at x = 0. Euler of three zero angles is the identity rotation, so none of these objects is turned. Writing it out in full makes every call look as if it carries a meaningful orientation, even though it doesn't.

The real cost is readability. The only rotation that matters in this block is the vertical laser, which uses Quaternion.Euler(0f,90f,0f) so the ray runs along z across the chosen column. Surrounded by a dozen zero-rotation Euler calls, that one line stands out less than it should. If the no-ops become Quaternion.identity, the 90-degree yaw becomes the only Euler call in the block, and a reader can see at once that it is intentional.

I'm using Quaternion.identity rather than reaching for an Instantiate overload without a rotation argument or a helper wrapper. That overload would also drop the position, and these spawns all need explicit positions. A wrapper would add a new name just to hide one argument. Quaternion.identity is what the codebase already uses in its GUI.matrix setup, so it matches the existing style. I'm keeping the as GameObject casts, the list additions and the indexing into arrowObstaclesCount, tempObstaclesCount and laserlist exactly as they are. I'm also leaving the Invoke("LeafOff",1.5f) scheduling, the z offset of 0.08 and the removal from correspondingZPos or xpos untouched, so the spawn order and list indices q do not shift.

Within this block, the vertical laser's Euler(0f,90f,0f) is the one rotation that must stay. Converting it by reflex would lay the ray along x, the same orientation as the horizontal lane, where it would no longer cross its column between the two emitters. Apart from that, the two forms are interchangeable. Euler(0,0,0) yields an identity quaternion, so there are no floating-point or handedness surprises. Positions are untouched, including the 0.1f arrow height and the 0.3f obstacle height.

The same cleanup applies to the other partial files of GameControl. Ruby spawns, the Irons2 and WoodIntro instantiation, and other zero-rotation Euler calls become Quaternion.identity. The new Vector3(0,0,0) arguments to Matrix4x4.TRS and the player reset positions become Vector3.zero. GameControl.loopOnceMenu and GameControl.Gamestates inside the class lose their redundant qualifier. loopOnceMenu is probably static, but the qualifier is unnecessary either way inside the class. None of this changes semantics, but I should still check for any other spawn sites that use a non-zero Euler rotation and make sure I don't touch them by mistake.

A test should pin down that every spawned object keeps its rotation. Arrows, obstacles, emitters and the horizontal ray should come out with identity rotation, and the vertical ray should have a 90-degree yaw. It should also confirm that spawn positions and list counts for both the lane (z) and column (x) branches are unchanged. A quick play-through with a laser in each orientation would confirm visually that the rays still connect their emitters.